Several problems show up in the archive player's playback area. A device added while another playback's window is hidden (for example after dropping to one rectangle) can get an ID that is already in use, so the hidden window does not come back when the layout grows again. Playbacks queued for opening are sometimes never opened. Mouse-wheel handling over a video window uses the wrong position. The bookmark activation call reports failure even when its requests are sent. Each of these should behave correctly: unique IDs, every queued playback opened, accurate wheel position, and an honest result.

The ID allocator is the core bug. It returns 0 whenever m_PlaybackGroup.GetPlaybackIDs() is null or empty. Otherwise it takes the last entry plus one, which only works if that entry is the largest. It also ignores playbacks in m_VideoAreaItems that are probably not in the group at that moment, such as the one whose window is hidden. So a device added while the gate is hidden can collide with the gate's ID. I'll return 0 only when the group has no IDs and m_VideoAreaItems is empty. Otherwise I'll take the maximum over every group ID and every PlaybackItem's nID in m_VideoAreaItems, then add one. Scanning beats sorting or trusting list order, because the order is not promised. The test adds a device at one rectangle, goes back to four, and asserts that the gate is visible again and the sorted group IDs are 0, 1, 2.

The other fixes are small. In the reactivation routine, the block that opens playbacksToActivate hangs off an else-if, so it is skipped whenever the branch before it runs. The comment says any new windows should be opened, so it becomes a standalone if. In the mouse-wheel handler, e.Location is probably relative to this control, not the video window. Converting it through videoWindow.PointToScreen gives a wrong screen point, so I'll convert with this.PointToScreen before PointToClient.

Finally, the bookmark activation overload returns MQS_RESULT_FAILURE on every path, and its own comment says so. When ProccessRequests succeeds, it should start the wait animation and return MQS_RESULT_OK. Failure stays the result only when the request could not be sent, and I'll update the comment to say that. Callers that check this result still need a look, since they have only ever seen failure.